The Transfer Order Entry screen code carries compiler warnings and clutter that hide real problems. It has redundant casts of typed dataset tables to DataTable, and locals that are assigned but never read: a search-result string in each of two search callbacks, the form object returned when the workbench is launched, and a memo helper instance in the form setup. It also has a needless temporary in the update override. I want this code cleaned so it builds without these warnings and reads clearly. Behaviour at runtime must stay exactly the same, including every side effect of constructors and launch calls.

The transaction class today loads headView and detailView by passing this.adapter.TransferOrderEntryData.TFOrdHed and TFOrdDtl with an explicit (DataTable) cast. It also wraps TFOrdDtl in a double cast before it reads the PartNum and PartDescPartDescription columns for ExtendedProperties.SetPartDescProps. These typed tables probably derive from DataTable, so the casts are upcasts and do nothing. Taking them out leaves the overloads chosen the same, as long as loadEpiDataView takes a DataTable parameter. I should check that no overload takes a more specific type that would now bind instead. Columns is inherited, so indexing it straight on the typed table gives the same DataColumn objects.

The other cleanups are unused locals. OrderNumSearchCall declares l_NewOrderNum and PartNumSearchCall declares l_PartCode. Both are set to string.Empty and never read, and the real result comes back from the try block. In the workbench launcher, formRetObject holds the result of ProcessCaller.LaunchForm and is never used. adapterUpdate stores this.adapter.Update() in ret only to return it. In each case I keep the call and drop only the variable, so the side effects stay: the form still launches inside the disposable status-text scope, and Update still runs once.

The form file has the same pattern with TransferOrderMemoHelper memoHelper = new TransferOrderMemoHelper(this). The variable is never read, but the constructor probably hooks itself to the form, through event subscriptions or tool wiring. So I must not delete the statement. I keep it as a bare new expression so the constructor still runs. Nothing else holds the variable, so dropping it does not change whether the helper stays alive; its handlers keep it reachable as before. I should look at the helper to confirm that it subscribes in its constructor.

There is no behaviour to test as new, so the check is that nothing moved. The build should lose these warnings. Opening the screen should still show the header and detail grids bound as before. The part description should still sync when PartNum changes. Both search buttons should still return their picks, saving should still report success or failure from the adapter, the workbench should still open non-modally, and the memo tools should still work.